The account tests set up the voucher and ledger texts ("CR", "To", "Contra", and the rest) as hardcoded English values. The product reads these texts from the [Account] section of Font_Eng.ini. If the ini wording changes, the tests can disagree with what the vouchers and books actually compare against. The test setup should take these texts from the same ini file the application uses.

Today the AccountTests constructor puts eight fixed pairs into AppGlobel.Cache, such as AccountCrText = "CR", AccountToText = "To" and mvarVoucherContra = "Contra". The comment says these stand in for what ModMain.SetFont reads from Font_Eng.ini. SetFont builds its path as BaseDirectory + "Font_Eng.ini". Under the test runner the base directory has no trailing separator, so that concatenation probably points at a wrong path. The risk is that the faked values drift from the real file. I could try to make SetFont itself work under tests, but that is production code and this file is the only thing I'm changing. The smaller step is to open the same ini in the test with Path.Combine, which adds the separator, using clsIniFiles.

For the four side texts I read keys CR, DR, TO and BY from [Account]. I build each cache name as "Account" + first letter + the rest lowercased + "Text". That gives AccountCrText, AccountDrText, AccountToText and AccountByText, matching the old names. The voucher names come from keys VoucherContra and so on. I still need to check that the ini really uses these key spellings. With an empty default, a missing key quietly caches "". A test should confirm that the cached texts are non-empty and equal to the ini entries.